The splash window centres itself on the main window using its size copied in as fixed numbers. If the splash's Width or Height in the XAML ever changes, it lands off-centre without warning. Centring should follow whatever size the splash is actually declared with.

Right now the constructor calls InitializeComponent. It then gets the main window through System.Windows.Application.Current, going by way of a throwaway local. It sets Left and Top by subtracting 300 and 320 from the main window's Width and Height and halving the difference. Those two numbers only restate the XAML Width and Height, and the comment says so. Nothing ties them to the XAML, so resizing the splash silently breaks the centring. InitializeComponent has already run, so the window's own Width and Height hold the XAML values. Using those instead removes the duplication. I'll also fold the local into one expression and reword the comment so the example still works (Left 100, Width 900, splash 300 wide gives 400).

One edge case: if the XAML ever stops setting an explicit size, Width and Height read as NaN, and the splash would be placed badly. That still needs a look. A test should pin down the centred Left and Top for a known main-window geometry.